The visibility toggles in StadionSeatingPlace (column, flag and arch sprites) wrap each `GetComponent<exSprite>()` call in a redundant explicit cast to exSprite. This adds clutter to otherwise simple code. Clean these up so the methods read plainly, without changing behaviour.

SetColumnVisible loops over the children of `flag` and `column` and sets each child's exSprite `enabled` flag. The value is false when `QualityEnabler.EnableSeatingDecoration` is off, and `visible` otherwise. SetArchVisible does the same for `arch`, using `visible` directly. Every call looks like `((exSprite)t.GetComponent<exSprite>())`. The generic `GetComponent<T>` already returns T, so the cast adds nothing but noise. It probably dates from the non-generic `GetComponent(Type)` form, which returns a Component.

I'm only dropping the casts and leaving the rest alone. That includes the ternary, which could be simplified to `EnableSeatingDecoration && visible`, and the missing null checks for children without an exSprite. Those would be separate changes and would blur a pure cleanup. The behaviour is identical: the same component is fetched and the same boolean is assigned. A child without an exSprite still fails exactly as it does now. A test would only need to confirm that toggling column and arch visibility still enables and disables the sprites, with the quality setting still forcing columns and flags off.